Saving a company on the company screen with a code that already exists (for example S0001) throws an unhandled error. The save should be refused with a readable message naming the problem, and the screen should stay open so the user can correct the code.

The save handler in FrmCompany calls Validate, then EndEdit on the grid and on TblSocieteBindingSource, then TableAdapterManager.UpdateAll on CheckbookTrackingDataSet, and none of it is guarded. When a new row reuses an existing cod_soc, the database or the dataset's key constraint probably rejects it, and the exception escapes the click handler. The user gets a crash dialog instead of an explanation. I could check for a duplicate code before saving, but that covers only one cause, and a separate existence query could disagree with the real constraint. Instead I wrap the whole sequence, EndEdit calls included since they can raise constraint errors too, in one Try and show ex.Message with MsgBox, vbCritical and the application title. The form is left as it is, so the user can fix the entry.

A test should open a second FrmCompany, add a row, set cod_soc to "S0001", and answer the message box with OK. After clicking save it should check that exactly one message appears, that it contains 'S0001', and that the form is still visible. This relies on the exception text quoting the key value, which I still need to confirm with the actual provider.